In the main menu lobby, the selected ship's showcase firing is wrong. The Parrot should fire exactly its waves zero and two, giving two bullets. When the player switches to the Dragonfly, it should fire its own gun at once, giving one bullet. The lobby preview should show each aircraft's real weapon pattern, and a test should keep it that way.

I want a lobby test that opens the main menu and calls ActiveAirCraft on the ListShipLobby, first for Parrot and then for Dragonfly. It counts UbhBullet objects near x = 0. The wingmen also fire, so the test turns off WingmanBee and WingmanMosquito. In the test world builder, the lobby Weapon helper currently leaves each weapon at its parent's position. I'll move it to (2, -2, 0) so any wingman bullets that still spawn fall outside the |x| < 0.5 window. For Parrot, after 0.2 seconds I expect exactly two bullets. That pins down that exactly two bullets fire, but not which waves they come from. After switching, within 0.05 seconds I expect exactly one bullet. That shows the Dragonfly fires right away and that the Parrot's bullets are probably cleared when the ship changes. The lobby showcase code itself still needs a look to make this hold.

I'm also changing the frag-ship popup test. It waits 1.05 seconds before it reads TxtTimeReset and then expects a drop of exactly two seconds. Waiting 1.5 seconds keeps that read away from a one-second tick edge, so the comparison doesn't depend on frame timing.